Once a message finishes drawing, the text sequence moves to the next-command state and then stays there. It never enters the send-wait state, so the player cannot press to advance past the finished message. After that one frame without input, the message should wait for the player's press as intended.

The sequence field m_Seq starts in MesDrawing. Once every character is drawn, it is set to NextCom, and the comment there says this gives one frame with no input. The update switch has no case for NextCom, and the doc comment itself says nothing in the file assigns MesSendWait. That state is only checked in the switch and in _PushButton, so the flow stalls in NextCom.

I'll add a NextCom case that sets m_Seq to MesSendWait and returns. That keeps the one idle frame and moves to send-wait on the next update. I could instead jump straight to MesSendWait from MesDrawing, but that would drop the deliberate input-free frame, which probably stops the same press that skipped drawing from also advancing the message. I'll also fix the doc comment. A test should check that after drawing completes, one update leaves m_Seq at NextCom, the following update reaches MesSendWait, and a button press in that state advances the message.